Right now the dungeon popup, the dragon wish screen and the reward popup never appear. Their UiManager show methods do nothing. The dragon's spawn and remove hooks are empty, and the popup getters return null. A dungeon close message or a gift list therefore has no visible effect. These screens should open and close from the server messages, and the dragon wish should appear only for the player who summoned it.

The UiManager stubs are easy to fill in. showPopupPhoBan and ShowPopupReward can load through LoadPopup, and closePopupPhoBan and ClosePopupRongThan can call Close on the popup. GetPopupPhoban and GetPopupUocRongThan can go through GetPopup. In GameManager, the dragon should be tracked per caller in a dictionary so that a second summon is ignored. When a dragon is removed, the wish screen closes only if the caller was me. The trickier part is the prefab wiring in this file, where each popup path builds its prefab and sets the fields its component expects. PopupPhoBan indexes listBtnHeader by battle-mode tab, and its highest tab index is 18, so I need 19 header buttons. PopupReward animates a "Turn" child under its icon, so `_iconImage` has to be an Image with that child, or Show probably throws. The wish popup's prefab likely needs similar wiring elsewhere.

A test should cover a full session. It opens the dungeon and closes it with CLOSE_PHO_BAN. It then lands another player's dragon and checks that no wish screen opens. Next it lands my own dragon, then removes it, checking that the wish screen opens and then closes. Finally it delivers a gift list and checks that the reward popup and its spine animation are active, and that no exceptions were thrown.